Today the gift list covers snowfall, avalanche, snowball, storm and the others, but it has no gold or silver medal gifts. Viewers cannot send a medal, so the game has no way to react to or reward one. Gold and silver medals should become gifts the game recognises and handles like the rest.

The Hediye enum is the one list of gift kinds. Right now it runs from KarYagdir to TakipErit, so any gift outside that set cannot be represented. Anything that maps an incoming gift to game behaviour probably switches on this enum, which is why the medals need a value here before any effect can be attached. I put AltinMadalya and GumusMadalya at the end rather than in the middle. That keeps the ordinals of the existing values unchanged, in case anything stores or casts them as integers. It also avoids disturbing the test key table in Oyun, which lists each gift by name.

Other work follows from this. Every switch over Hediye needs a look, since most will need cases for the two medals or will fall through to a default. The gift-list window, and any mapping from platform gift names, probably needs the new entries too. The test key table has no digit keys left for the medals, so I need to decide whether they get test keys at all. A test should confirm that each new value reaches its effect and that the existing gifts keep their values.